Several request handlers in the server go silent when something fails. A form body with a pair that lacks '=' or repeats a key throws, and so does any later error. The exception is recorded, but the client gets no response at all. The invoice lookup also pops up a message box on the server when the database cannot be reached, which blocks that thread on an unattended machine. Malformed form pairs should be tolerated, every failure should reach the client as an error status, and nothing should wait for someone to click a dialog.

Right now this handler splits the body on '&' and then on '=', reads par[1], and calls data.Add. A pair with no '=' throws IndexOutOfRange and a repeated key throws on Add. Both exceptions land in the catch, which only sets PublicFeilds.ErrorOnException, so the HttpListenerContext is never answered and the client hangs. The fix is to skip pairs where par.Length < 2 and use data[key] = val, so the last value wins. I'm choosing that over rejecting the whole request because these handlers only need a couple of keys. Keys still aren't URL-decoded, so "user" and "pass" must arrive unencoded as before. I also need to watch that a value containing '=' still keeps only par[1], which was the case already.

For real failures, the catch should close the response with status 500 through a shared PublicMethods.CloseWithError(context). That helper has to exist in PublicMethods, and it probably needs to tolerate a response that is already partly written. GetAllInvoiceHtmls2Json's outer catch now stores "Can not connect to Website!" in ErrorOnException instead of calling MessageBox.Show, and it still returns the possibly empty list. The same treatment goes to the cheque, invoice-details and products handlers. The products handler also has static fields that concurrent requests share, and those should become instance fields. Tests should check that a body like "user=a&junk&user=b" parses to user b, and that a forced exception yields a 500 rather than a hung connection.